The interstitial ad almost never shows on startup. The script checks whether it has loaded only once, right after requesting it, and loading is usually not finished by then. The interstitial should appear as soon as it finishes loading, whenever that happens.

Right now Start creates the InterstitialAd, calls LoadAd, sets up and loads the bottom banner, and then checks interstitial.IsLoaded() a single time. LoadAd is asynchronous, so that check almost always runs before the network request completes. The ad then never shows, because nothing checks again. The existing comment even admits this. The cause is that I am polling a result that is not ready yet, instead of reacting when it is.

One fix the code suggests is to keep polling IsLoaded in Update. That means checking every frame and adding a flag so the ad shows only once. Subscribing to the OnAdLoaded event is simpler and fires once per successful load. I attach the handler before calling LoadAd so a very fast load cannot complete before the handler is in place, and I drop the IsLoaded check. I should probably also check whether the ad SDK raises this event off Unity's main thread, since calling Show from there might matter. A test should confirm that the interstitial shows after a delayed load and is not shown when loading fails.